In the tutorial point update loop in TutorialManager, the local variable holding the result of ShouldRun(point) is named activeInHeriarchy. The name is misspelled and suggests a GameObject hierarchy check, which misleads readers. Rename it to reflect what it actually holds, without changing behaviour.

The loop calls ShouldRun(point) once per tutorial point and stores the result in a bool named activeInHeriarchy. That flag then gates three branches. The first activates the point when it has not been shown, the shown count matches timeToShow, and the sequence matches, and it writes the incremented count to PlayerPrefs. The second increments TimesShown and clears WasHidden when a hidden point becomes runnable again in the current sequence. The third sets WasHidden when a point stops being runnable. The name is misspelled and implies Unity's activeInHierarchy, but the value comes from ShouldRun. What ShouldRun checks probably still needs a look, and it may well include more than hierarchy state.

I am renaming the local to shouldRun so it matches its source, and updating its three uses. The conditions, their order and the PlayerPrefs writes all stay identical, so this is purely a readability fix. No tests should change.